When audio is disabled, the PC audio module form still overwrites the file label with "Empty Audio File". In that state the label should keep the text the disabled state shows, so users aren't told a file is missing when audio is simply switched off. The form should also build cleanly.

The form has an if/else around the audio file handling. When the first branch doesn't apply, the plain else sets file_label.Text to "Empty Audio File" no matter what state the form is in. That includes AudioState.Disable, where the message is misleading and probably clobbers text set earlier for the disabled case. I'll narrow the else to an else-if that skips the assignment when this.audioState is AudioState.Disable. That leaves the label alone there and keeps every other state as it is. I'm not touching the earlier branch, and I'm not adding a separate reset path, because the condition is the smallest fix.

In InitializeComponent, pictureBox1.BeginInit() and EndInit() are called directly. PictureBox implements ISupportInitialize explicitly, so those calls need a cast to ISupportInitialize. That probably also means the System.ComponentModel import still needs a look. A test should check that the label text is unchanged in the Disable state and still reads "Empty Audio File" in the other states.